The power controller's local variable names are misleading and do not describe what they hold. The value read from the "json_response" field is stored in a variable spelled like a mistyped "request parameter". The result of the all-target power status lookup carries a stray "cpu" fragment. The results of applying a power state to a target or a group are called "local machine error". The log entry controller has the same "json_response" mismatch. These names should match what the values actually are, so the controllers are easier to read and maintain. Behaviour must not change.

In the power controller, the available-power-status action reads "json_response" from the parsed body into _requestparamter. It then passes that variable to GetavailablePowerstatusDB. The name is misspelled and describes a request parameter, not a JSON response. The all-targets action stores the result of GetAllTargetCurrentPowerstatus in alltargetcpuuwithcurrentstatus, which has an unclear "cpuu" fragment. The two apply actions put the return value of ApplypowerState and ApplyGrouppowerState into localmachineerror. Both calls can act on remote targets or a group, so "local machine" is wrong. These values are probably collections of per-command errors, and that should be confirmed in the repository.

I'll rename them to _json_response, alltargetcurrentstatus and commandErrors, each tied to the key or call it holds. Renaming the repository parameters or the JSON keys would be a wider contract change and is not needed here. Keeping the renames local avoids that. The log entry controller parses "json_response" into the same misnamed variable before calling GetLogentryfromDB, so it gets the same rename to keep the two controllers consistent.

The argument order to each repository call stays the same, as do the JSON keys read and the Ok/JsonResult wrapping. Each rename is used only inside its own method, so the only things to watch are a missed usage, which the compiler would catch, and an accidental shadowing clash. A test should confirm that each endpoint still forwards "json_response" to the repository in the third position and still returns the repository result unchanged.